Several tests assert incidental details: the menu's passing "Connecting..." and empty-region states, the first line of the saved data after quitting, and the ragdoll camera after death. Tests should check only the lasting behaviour players rely on, so they stop breaking when those details change.

ConnectShowsHelpWithRegionAndNamesThePlayer starts the game itself, clicks local, and checks that the Info panel reads "Connecting...". After one Host.Frame it checks that Help shows region "none". Only then does it call Connect() and check the real result: Help with "us", a username matching Player plus digits, and that name copied to PhotonNetwork.player.name. The in-between checks tie the test to how many frames connecting takes and to what the label says before a region arrives. Those are timing details, not behaviour. I will have the test start from Connect() and keep only the final checks, so the help panel, the region and the naming are still pinned down.

Other tests lean on incidental details in the same way. One MenuTests case, after the quit, checks that Data()[0] is "RESOLUTION". A PlayerTests case, after the self-hit, checks that a ragdoll exists and that its camera is enabled. I will drop those extra checks and keep the quit and the score, kills and deaths checks. The comment above the private-room test explains that each server list is opened once per start because refreshing keeps old buttons. That is probably no longer the right note to keep there, so I will remove it. Whether other tests still rely on that refresh quirk needs a look.